The networking helpers can test whether an address lies in a subnet, but they cannot handle simple wildcard IP masks such as "192.168.*.*". Callers need a way to reject badly formed masks (the wrong number of parts, or parts that are not a number from 0 to 255 or "*"). They also need a way to tell whether an address string matches a mask part by part. Without this, wildcard address filters cannot be checked or applied consistently.

The helper class now builds URIs and has a private InSubnet check. InSubnet works on IPAddress values and only handles IPv4 network/mask pairs. Nothing handles textual masks with "*" wildcards, so I am adding two public static helpers next to it. IsValidMask rejects null or empty input and requires exactly four dot-separated parts. Each part must be "*" or parse as a byte, so the byte range enforces 0 to 255 without extra bounds code. IsIpAddressMatchingMask takes the mask already split into an array, so a caller matching many addresses splits the mask once. It treats a null address as empty and requires the same part count. It then compares the parts as strings, with "*" matching anything.

The string comparison is a deliberate choice. It means "010" does not match "10", which is acceptable for plain dotted addresses. Parsing into IPAddress would not fit wildcards. Tests should cover "192.168.*.*" as valid, and reject three or five parts, "256", "-1", an empty part, and null. For matching, they should cover the wildcard positions, a part-count mismatch, and a null address.